The sheet-detection rules that implement IDrawingSheetRule don't agree on a shape. Each one names its category member and its entry method differently. BlockOccurrence and SheetSize expose fields with cryptic names such as A, a, dki, dkj, dkk, dkl, dkm and dgq. As a result, you can't tell what the hatch-grid rule compares or transforms without tracing every field by hand, and the rules can't be called in one uniform way.

I want every rule to present the same members, and every field read to carry a meaningful name. Detection results must stay exactly as they are now.

The hatch-grid rule works in three phases. First it takes Hatch entities from each BlockOccurrence and maps their loop vertices to world space. To do that it applies Matrix3d.PlaneToWorld(hatch.Normal) and then the occurrence's dki matrix. Then it counts polyline first vertices that fall inside each candidate's box, keeping only those with matching a and dkk and, when dkl is positive, a matching dkj. Finally it removes enclosed paper sheets with the same a and dkk and adds a new SheetInfo. The rule exposes its category as a method, SourceKind(), and its work as ExtractPages. Other rules use DefaultCategory(), Mode, or Kind, and CollectBlockEntries, ProcessEntries, or CollectRectangles. With names that differ like this, the interface they all claim to implement is hard to read.

The cause is the naming itself, so the fix is a mechanical rename, not any change to logic. On BlockOccurrence, A becomes Entity, dki becomes Transform, a becomes EntityId, dkk becomes LayoutName, dkj becomes BlockId, dkl becomes Depth, and dkm becomes IsIdentityTransform. On SheetSize, A becomes Name, dgq becomes Width, and a becomes Length. Every rule gets the same Kind property and Apply method. That probably means IDrawingSheetRule declares exactly those two members, and whatever loop calls the rules has to be updated in step. I still need to check that caller.

I considered adding aliases or thin wrappers so that old and new names coexist. I'm not doing that. Two names for one field would keep the confusion alive, and the rules that read these fields appear to be internal sealed classes. A clean rename lets the compiler find every use. Because Kind is an expression-bodied property returning the same EntityKind each rule returned before, the categories don't change: Model for this rule and the polyline rule, A for the block sizing rule, and Sheet for the rectangle finder.

The SheetSize mapping is a place to be careful. ScaleFactor is filled from what becomes Width, and Rotation from what becomes Length. These look like odd pairings, but they are the same values that were assigned before. The rename must keep each source field flowing to the same destination and must not be "corrected" in passing. The same applies to the hatch comparisons. EntityId and LayoutName must replace a and dkk in both the corner-counting filter and the RemoveAll predicate, and the Depth > 0 guard must still control the BlockId check. Swapping any two of these would silently change which corners are counted and which paper sheets get removed.

Other places also need the rename: the block sizing rule, which branches on IsIdentityTransform before transforming extents; the small-sheet polyline rule, which fills ViewportId, SheetId and LayoutName from the occurrence; and the rectangle finder, which copies Layer, BlockId and ObjectId into edge segments. Code that constructs BlockOccurrence or SheetSize instances probably needs the same renames. Some comments in the hatch rule still refer to a, dkk, dkl and dkj; those wording leftovers are worth a separate look.

For tests, I want to confirm that behaviour is identical. On a fixed drawing, each rule should produce the same SheetInfo list as before, with the same extents, ids, layout names, paper size names, scale factors and rotations. For the hatch rule, I'd check three cases: a candidate whose corners come from an occurrence with a different EntityId or LayoutName is not counted; a nonzero Depth with a mismatched BlockId is rejected; and a paper sheet strictly inside the box is removed, while one whose edge touches the box is kept.